The soul stone attribute config loader reads its numeric columns (the base value and the per-level values Num02 through Num12) using whatever culture the machine happens to be running under. On systems whose locale uses a comma as the decimal separator, a value like "1.5" in the CSV parses as something wrong or fails to parse, so players on those locales get incorrect stone stats. The table is authored with dot decimals, and these values should read the same on every machine regardless of regional settings.

Right now the row parser in SoulStoneAttr checks each column from index 6 to 17 for presence and non-emptiness, then calls float.TryParse with just the string and the out field. That overload uses the current thread culture. The CSV data is written with a period as the decimal point, so under a locale like German or French the period is not the decimal separator. Depending on the culture it is either rejected or treated as a group separator, and either way the field ends up wrong. Often the value silently becomes zero because the return value of TryParse is ignored. This is a classic locale bug that only shows up on some players' machines.

The fix I want is to pin the parsing to the invariant culture for these float columns. I'll pass NumberStyles.Float along with CultureInfo.InvariantCulture to each TryParse call, and add the System.Globalization using. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers what a spreadsheet export produces without accepting thousands separators, which shouldn't appear in this data. I could set the thread's CurrentCulture globally at startup instead, but that would change formatting everywhere else, including UI text that may legitimately want the user's locale. Keeping the change local to the loader is more predictable. A shared helper would reduce the repetition, but I'd rather keep this edit mechanical and match the existing field-by-field style.

Column 18 onward isn't touched by this edit, and I should check what those columns are. If they are floats as well, they need the same treatment. Integer parses are mostly culture-insensitive in practice, but they are worth a glance too. Other config loaders in the project probably share the same pattern and should be reviewed separately. Behaviour for missing or empty columns stays as it is: the length and IsNullOrEmpty guards are unchanged, so those fields keep their default values.

A test should load a row with values such as "1.5" and "-0.25" while the current culture is set to one that uses a comma decimal separator, such as de-DE. It should assert that BaseNum and Num02 through Num12 come out as 1.5 and -0.25, and that an empty column leaves the field at its default.